In the project pane, the site volume bins and the assignment volume bins, each with its input items, appear regardless of which volume store tab the user has chosen. Only the set matching the current assign volume mode should be visible. It should update as soon as that mode changes, and it should also be right when the pane first loads. Otherwise users see bins, and input items that open dialogs, which do not belong to the mode they are working in.

Today the pane wires up drag and drop for the assign bin tree in its constructor. In its load handler it subscribes to PropertyChanged on treeviewSiteVolumeBinList and treeviewAssignVolumeBinList. Nothing ties the visibility of those trees, or of treeviewSiteVolumeBinInput and treeviewAssignVolumeBinInput, to the mode. The mode lives in Classes.UserSettingsManager.UserSetting.Option.Is_Assign_Volume_Mode, and UserSettingsManager raises IsAssignVolumeModeChanged when it flips. I'll add one small method that reads the flag and sets the site pair to Collapsed and the assign pair to Visible in assign mode, or the reverse otherwise. Collapsed rather than Hidden makes the hidden pair take up no layout space.

The method runs from two places. The constructor subscribes it to IsAssignVolumeModeChanged so later switches take effect. The load handler calls it after the PropertyChanged hookups, because the stored setting may already be in assign mode before the user touches anything. I could bind Visibility in XAML with a converter, but the flag is a plain static setting with its own change event rather than a notifying property, so code-behind is simpler. The subscription is to a static event through a lambda. It probably keeps the pane alive if panes are recreated, so that lifetime needs a look. The handler may also need to run on the UI thread, depending on where the event is raised. A test should set the mode both ways before load and after raising the event, and check that exactly one pair of tree and input is visible.